The GUI screenshot test only taps each window open once, so it never reaches the warehouse's item details, its other pages or tabs, the field, or the ship desk. Untranslated or broken text in those screens goes unnoticed. The test should capture them too.

Right now the test loops over a fixed set of single commands: tap Warehouse, OldHut, Desk_plane, Boat, and click the shop button. After each one it runs Do, waits a second, appends Program.Screen() to seen, and closes all windows with GUIManager.Instance.CloseAllWindows(true). Since each entry is exactly one action, anything that needs a second click inside the opened window can't be reached. That covers a warehouse storage item, the item on the next page via rightButton, and a different tab via TabPrefab(Clone)#2.

I'd rather not add a nested array or a separate loop. Instead I'll let each entry hold a semicolon-separated sequence that gets split and run in order. The wait, screen capture and close-all step still happen once per sequence, so each sequence starts with no windows open. None of the command strings contain a semicolon, so splitting on ';' is safe for them. The "#2" suffix is passed through to Do unchanged as part of the command; I still need to check that Do picks the second matching object that way. I'll also add the single-step entries "tap Field" and "tap Desk_ship".